The union editing command misbehaves in three ways. When there is no feature layer, the permission check in the union path dereferences the null layer instead of letting the union proceed. The helper that collects graphics eligible for union returns every new graphic on the layer, even unselected ones, and can list the same graphic twice. When the layer has no layer info, the helper returns null. The union should work only on what the user selected, with no duplicates, and callers should always get a list back, empty if nothing qualifies.

In the union path, the condition calls flayer.IsGeometryUpdateAllowed and flayer.IsDeleteAllowed without checking flayer for null. A plain graphics layer that is not a feature layer probably leaves flayer null, so the check throws where it should skip the permission tests. I will allow the union when flayer is null and run the checks only when it exists. The first graphic still needs geometry-update rights and every other graphic still needs delete rights. An empty selection still fails the check.

In the collection helper, the list starts from flayer.NewGraphics. That pulls in new graphics the user never selected. The later AddRange can then add a selected new graphic a second time. I will start from the selected graphics that are also in NewGraphics. The AddRange, which runs only when AllowGeometryUpdates, IsUpdateAllowed and IsDeleteAllowed all hold, will skip anything already in the list. When LayerInfo is null, the helper will return an empty list instead of null, so callers can use Count without a null check. Callers that test for null still need a look. Tests should cover four cases: an unselected new graphic stays out; a selected new graphic appears exactly once when the layer allows updates; missing layer info gives an empty list; and a null flayer no longer throws.